The handler that starts dragging the window when the user clicks the background is named after a Grid. The root element it serves is probably not a Grid, which misleads readers. Its name, and the DragEnabled documentation that cites it, should match the element it actually handles.

Today the window's background click goes to Grid_MouseLeftButtonDown. Its comment notes that DragMove only works while the left button is down, so it checks the button state before calling it. The DragEnabled property documents that this handler reads it and does not move the window while it is false. The name suggests a Grid hosts the handler. The root element is probably a canvas now, so the name and the doc comment point readers at the wrong element. I'll rename the method to RootCanvas_MouseLeftButtonDown and reword the DragEnabled summary to cite the new name. I'll leave the body alone.

Renaming is better than adding a second handler or leaving a forwarding stub. A stub would keep the stale name alive. A second handler would risk two DragMove calls.

The rename only holds if the markup's MouseLeftButtonDown attribute points to the new name. I still need to check where the event is wired, and whether that element is really named RootCanvas. If it isn't, the build fails or the handler is silently lost.

A test should confirm that clicking the background still drags the window when DragEnabled is true and does not drag it when DragEnabled is false.